The internal constructor of __CoolBar_SinkHelper in the ComCtl3 event sink explicitly resets the cookie and every event delegate field to zero or null. This is noise that hides intent and must grow with each new event. The constructor should stay behaviourally identical without the redundant assignments.

The constructor currently sets m_dwCookie to 0 and each delegate field, from m_OLECompleteDragDelegate through m_HeightChangedDelegate, to null. In C# the runtime zero-initializes every instance field before any constructor body runs, so these assignments change nothing. They only add lines that someone must keep in sync whenever an event is added or dropped. I'll empty the body and keep the constructor itself. It is declared internal, and removing it would probably give the class a public default constructor and widen who can create the sink. I'd also rather not add field initializers as a substitute, because they do the same redundant work.

An edge case to check is whether any field is declared with a non-default initializer, since that would be a real assignment. These assignments all write default values, though, so they would overwrite any such initializer and the resulting state would then differ. A test should construct the sink and confirm that the cookie is 0 and all delegates are null before any Advise or hookup, and that the constructor is still internal.